In the client query window, pressing a key in the client ID box does nothing special today. The only shortcut there is a double-click. Changing the OMS / non-OMS selection also fails to refresh or filter the results the way the other combo boxes do. Users should be able to drive the client ID field from the keyboard, and the OMS selection should update the query like segment, instrument and status already do.

The designer wiring for frmClientQuery connects txtClientId only to MouseDoubleClick, so keyboard input there triggers no form-specific behaviour. txtSymbol already has its own KeyDown handler. Among the combo boxes, cboSegment, cboInstrument and cboStatus each have a SelectedIndexChanged handler, but cboOms has none, so changing it has no effect until something else refreshes the grid. The fix is to subscribe txtClientId.KeyDown to a handler named txtClientid_Keydown and cboOms.SelectedIndexChanged to cboOmsNonOms_SelectedIndexChanged. I follow the same pattern the neighbouring controls use rather than inventing a separate refresh path. Both handler methods must exist in the form's code-behind with matching signatures, or the build fails.

KeyPreview is already true on this form, so the form-level key handling still sees keys before txtClientId does. I need to check that the two handlers don't both act on the same key, for example Enter. A test should confirm two things. First, a key in txtClientId performs the intended lookup. Second, changing cboOms re-filters the results consistently with the other filters, including while the form is still initialising.